The runtime statistics page reads its per-camera numbers by indexing with its own camera enum, not with the camera naming the rest of the inspection system uses. That leaves two schemes that can drift apart, so the page could show one camera's thread counts, queue depths or timings under another camera's label. The page should look up each camera (back light, coaxial, front light 1 and 2, merged front light, bottom) with the application's shared camera identity, so its figures stay tied to the right camera as the camera setup changes.

Today UpdateImageObjectStatistics and the detection-time refresh cast CameraType values to int. They use them as indexes into SettingManager.ProjectSetting.ImageThreads and DeviceManager.Instance.MaxImage2Process. They pass the same values to ProjectManager.CurrentProject.GetImageProcessFlow and to DetectionRuntimeUtility's MaxImage2Process, MinTime, P999Time and MaxTime. Every figure on the page depends on those casts meaning the same slot as wherever the arrays and flows are filled. The camera code in the application namespace works in terms of CCDName from the AppCode namespace, probably. So this page carries a second enum whose ordinals have to be kept in step by hand.

The fix is to index by CCDName wherever the page used CameraType and bring in the AppCode namespace for it. The mapping I'm using is BackLight to 背光检测, CoaxialLight to 同轴检测, FrontLight1 to 面光检测1, FrontLight2 to 面光检测2, and the merged FrontLight to 合并检测. BottomLight goes to 底面检测. The control names stay as they are, and each text box and spin editor keeps its label. Only the source of the index changes. I'm choosing to switch to the shared enum over another approach the code hints at: writing literal indexes the way the trigger-count block and the save handler already do. Literals hide which camera is meant and break silently if the order moves. Keeping CameraType with a comment saying "keep in sync" leaves the same duplication in place.

The main risk is in the ordinals. I still need to check that CCDName's numeric values for these six members match the slots the device manager and detection runtime actually fill. That matters most for 合并检测 and 底面检测, because the page has no ordinal to check them against. If the ordinals differ from the old CameraType ones, this page changes which data it shows, so that check comes first. ImageThreads and MaxImage2Process also need an entry at every index used. GetImageProcessFlow has to return a flow for each value, or dereferencing DetectThreadCount will throw while the page refreshes. The -1 calls for the overall detection time are a separate case and stay as they are.

The trigger-count block reads ImageReceivedNumber at fixed literal positions, with index 4 left out. I'm leaving that logic alone and only updating its comment so it refers to CCDName, which is now what the other pages use. Whether those literals should also move to the enum needs a separate look at how the device manager fills that array.

The save handler in the companion form has to change along with this. It writes ImageThreads and DetectThreadCount by literal index and skips index 1, so the coaxial settings shown here never get saved. I'm adding index 1 there, for the coaxial image threads and for process flow 1's DetectThreadCount. Then what this page displays for 同轴检测 round-trips. After this, any remaining uses of CameraType across the project need a search, to decide whether that enum can go away.

A test should fix the contract rather than the UI. For each of the six CCDName values, the index used for display should be the same slot the save path writes and the device or detection runtime fills. Saving then reloading the thread settings should return the coaxial values unchanged. A further check should confirm that GetImageProcessFlow returns a non-null flow for every CCDName member this page reads.